The Qualcomm equipment code (its executers and modules) refers to system mode names that the decoder's Qualcomm system mode enum does not define, such as CDMA, HDR, GW, TDS, Umts, SystemMode_LTE, Unknown, ANY, HYBRID and WiMax. As a result, that code does not build. These names need to exist on the enum so the equipment code compiles. The modes the decoder already reads must keep their values.

The enum currently ends at SMUndefined = 0xff and has no other member names for the modes it already holds: NoService, Amps, Cdma, Gsm, EvDo, Wcdma, GsmWcdma, Lte, GsmWcdmaLte and Tdscdma. Most of the names the equipment uses are only other spellings of these modes, so I make them aliases: HDR, Hdr and HdrJapan map to EvDo; GW and GSM_WCDMA map to GsmWcdma; TDS and Td_Scdma map to Tdscdma; the SystemMode_ forms map to their plain modes; and Unknown maps to SMUndefined. Aliasing keeps every raw value the decoder reads unchanged.

Some names, like ANY, HYBRID, the TD-SCDMA/GSM fallback modes, WiMax, CdmaOrHdr, PCSCDMA and AnalogHDRHybrid, appear in a switch beside existing modes. Aliasing those would give duplicate case labels, which C# rejects, so they get their own numbers, 12 through 19. I still need to confirm that none of these numbers collides with an existing member or with a value the decoder maps from the wire. The mapping of these extra names is my best reading rather than certain.

One side effect is that Enum.ToString on an aliased value may return any of its names, so any logging or display that depends on mode names needs a check. The identity repository's technology enum and the data model's channel enum need the same kind of additions for the equipment code. Tests should confirm that each alias equals its base mode, that values 12 through 19 are distinct from all other members, and that decoding existing raw values still yields the same modes.